The attribute panel's control names don't match the element types they edit. The plain Text tab's content box is called "VarTextContentBox". The Font Text tab's controls carry a "Var" prefix. The Var Font Text tab's inverse checkbox lacks one. Tests and code that look controls up by name are easy to point at the wrong control. Each control name should match its tab, with editing behaviour unchanged. Tests then refer to the plain text box as "TextContentBox".

The plain Text tab's box is VarTextContentBox, and its TextChanged goes to OnVarTextChanged, which writes to GDVar.CurrentPage.Last.Value.TextContent. The Font Text tab uses VarFontTextBox and VarFontInverseFlagBox. The Var Font Text tab uses FontInverseFlagBox. The refresh switch fills them the same way: UnitFontText sets VarFontInverseFlagBox, and UnitVarFontText sets FontInverseFlagBox. So the wiring is consistent, but the names say the opposite of what each control does. A comment would not help anyone calling Ui.Get with a string, so I am renaming the fields, their Name strings, the handler methods and the designer wiring together. FontInverseFlagBox and VarFontInverseFlagBox swap names, as do OnFontInverseFlagChanged and OnVarFontInverseFlagChanged. I have to do that swap carefully so no handler ends up attached to the wrong box. ApplyResources keys on the control name, so the resource entries probably need renaming too, or the layout is lost; that still needs a look.

The compiler cannot catch the tests, because they find controls by string. Every "VarTextContentBox" lookup must become "TextContentBox", including the .Select() call and the full-width-colon and six-glyph cases here. A missed one would only fail at run time. Tests should pin down two things. Setting TextContentBox text updates the placed unit's TextContent. Each inverse checkbox drives the flag of its own element type.